The asset category repository exposes a lookup by category code whose name is misspelled as FindByCategpryCodeAsync, and the asset entity-id helper is spelled GetEntntyId. Callers have to type these typos. They should be spelled correctly, FindByCategoryCodeAsync and GetEntityId, so the API reads cleanly and is easy to find.

IAssetCategoryRepository declares FindByCategpryCodeAsync next to FindByCodeAsync. Both take a code string. The EF Core repository implements it as a FirstOrDefaultAsync on CategoryCode. The seeding code calls it in two places to skip categories that already exist. The repository test calls it to check that "0101" finds the child and that "0001.0001" (a hierarchical Code, not a CategoryCode) returns null. The misspelling makes it harder to tell the method apart from FindByCodeAsync, so I rename it everywhere rather than adding a correctly spelled alias, which would leave two names for one query. The doc comment on the interface names the method, so it needs updating too.

The Asset.GetEntntyId helper gets the same rename, along with its test. Behaviour does not change. The tests should still pin down that the two lookups stay distinct: a CategoryCode is found only by FindByCategoryCodeAsync and a hierarchical Code only by FindByCodeAsync. Any remaining callers in other projects probably need a look so they compile against the new names.